In the comic reader, navigation can get stuck. If forward navigation is asked for while already on the last waypoint, the handler is marked as moving and never cleared, so all later input is ignored. The same happens when going backward from a waypoint that nothing points to: nothing moves, yet the call reports success and stays locked. At either end of the chain, these calls should do nothing, report that no move happened, and leave the reader ready for the next input.

Right now both forward entry points check `IsMoving` first and then set it to true before starting the move. When `CurrentWaypoint.Next` is null, `MoveToPoint` gets a null target and does a `yield break` right away. Its own comment says `IsMoving` stays true in that case. That probably means the finishing callback never runs, so the flag is never cleared. The backward path looks through sibling `ComicWaypoint`s for the one whose `Next` is the current waypoint. When none is found, it skips the move but still returns true with `IsMoving` left set, which its comment also admits.

I'd rather stop before anything is committed than try to clean up after it. In each forward method, I check `CurrentWaypoint.Next == null` right after the `IsMoving` guard and return false before setting the flag. Then the coroutine is never started with a null target. I'll change the `MoveToPoint` comment to say so, but I'll keep its null guard as a backstop. For the backward path, the flag is already set before the search, so the fix is local. `return true` moves inside the `desiredWp != null` block, and the fall-through clears `IsMoving` and returns false. The page decrement and clamp stay inside the success branch.

Tests should cover these cases. At the last waypoint, a forward call returns false, `IsMoving` stays false, and a later valid call still works. At the first waypoint, a backward call returns false and clears `IsMoving`. Normal moves keep returning true, and a second call in the same frame is still rejected. I should also check whether callers relied on the old true return.